The scores scene is built flat: every score text sits under one "Values" object and every section sits straight on the popup. Nothing is nested under the last, best and total areas, and the versus columns are never placed aside. Commands that look objects up by name can therefore reach text the player could not see. The scene should follow the real layout, and scene-building helpers that nothing needs should go.

Right now the scores builder fills all of ScoresHandler's section fields directly on the popup. It then makes a "Values" child and uses FieldsOf to list every public TextMeshProUGUI field of ScoresValuesManager by reflection, and Fill hangs all of them under that child. That is how a value like LsTiles ends up beside BmStole instead of inside its section. Hiding BestMask or sliding a versus column off screen then hides nothing, and a name lookup can land on text in the wrong place. I'll rebuild that scene with explicit name lists for each section, so FieldsOf no longer has a caller and I'll drop it. That is better than keeping a generic reflection helper that can only produce the flat layout. Any reflection import that only it used, here or in other builders, still needs a look.

While I'm here I'll trim two other helpers. Cam takes a name, but every scene probably wants "Main Camera" tagged MainCamera, so the parameter goes. I'll make Go("Main Camera") the call and check that Go's defaults match the old null, 0, 0 arguments. Banner returns its PhraseAnimationController, but the scores builder ignores it and probably so do the other callers, so it can return nothing. A test should build the scores scene and check that each value text sits under its solo or versus section and that the best and total masks start inactive.